Web API requests that rely on dependency injection through the Ninject resolver fail. Controllers and services never get resolved: the resolver returns nothing for a service lookup, and it hands back no scope when a request begins. Requests should get their dependencies from the Ninject kernel, both for single services and for collections. The per-request scope should be released cleanly without tearing down the application-wide kernel, because the kernel has to outlive each request.

Right now nothing in the resolver is wired up. NinjectResolver has no way to receive a kernel, because it has no constructor and its own field, kernel, is never assigned. BeginScope returns null. NinjectScope's constructor ignores its argument and never sets resolutionRoot. GetService and GetServices both return null, and Dispose does nothing. As a result Web API has no scope and no instances to work with. The fix is to give NinjectResolver a constructor that takes an IKernel, passes it to the base NinjectScope, and keeps it, so that BeginScope can return a fresh NinjectScope over the same kernel. In NinjectScope, GetService should use TryGet rather than Get, because Web API probes for many types it does not expect to be bound and needs null back, not an exception. GetServices maps directly to GetAll.

Dispose deserves care. It would be tempting to dispose the resolution root, but that root is the shared kernel, so disposing it at the end of the first request would break every later request. I only drop the reference and leave the disposal of request-scoped objects to OnePerRequestHttpModule, which the doc comment will now state. Whatever builds the resolver, probably the Web API configuration, still needs a look to make sure it passes the kernel into the new constructor.

A test should confirm three things. GetService returns null for an unbound type and an instance for a bound one. BeginScope yields a working scope. Disposing a scope leaves the kernel usable for the next scope.